The block directory code in this file no longer builds. It still refers to a Utilities namespace the project is dropping, and to `S7BlockType.NoBlockSpecified`, which is not the "every type" value the block-type enum offers now. Callers who ask for all blocks must still get every block type listed. A request for one type must still return only that type.

The directory routine walks `blockTypList`. For each row it decides whether to fetch the blocks by calling `DirAllBlocks_dir2`. A row matches if the requested `blockType` is the "no specific type" sentinel, or if the row's code equals the enum value cut to 16 bits. The loop breaks after the first match unless that sentinel was given. Both checks name `NoBlockSpecified`, so both must switch to `AllBlocks` in step. If only one changes, an all-blocks request would stop after the first type, or an all-blocks request would match only a row whose code equals the enum value cut to 16 bits. The `using Siemens.Automation.Utilities` import is probably unused here and goes as well, as it does in the sibling files. Any other place that still passes the old sentinel needs a look.

I am keeping the existing matching logic and only moving it onto the current enum member, rather than adding a separate code path for listing everything. A test should check two cases. A request for all blocks should return one result array per type that has blocks. A request for a single type should fill exactly one array and end the loop right after it.